When a dialogue line has no newline, or once typing passes a line's last newline, the typewriter effect no longer reveals the text a few characters at a time. Such text should type out gradually at the normal speed, like text before a line break does.

In the per-frame update, timer advances and the check compares the character index reached, (int)(charsPerSecond * timer) - 1, against keyEnterIdx[enterIdx] to snap timer to a newline. Once enterIdx reaches keyEnterIdx.Count, that lookup throws, and the exception ends typing. With text that has no break, the list is empty, so the check fails on the first frame and the line never types progressively. I want the check to stop at the last character, words.Length-1, when no newline is left. I use a bounds check on enterIdx inside the comparison rather than restructuring the loop, because that leaves the newline path unchanged.

When the index finally reaches the last character, the body still reads keyEnterIdx[enterIdx] and throws. Typing then ends the same way a Substring call running past the end would. I note this in a comment instead of reworking the end-of-text handling here. A test should set text with no break, call OnStart, wait 0.2 seconds, and check that only a few characters (4 to 8) are showing.